The settings screen's "Other" section still has a "System settings" button that opens this app's page in the device settings. The settings screen is being slimmed down, so this section should offer only the app's version and "Reset app".

Right now `OtherSettings` builds three cells: the version, the "Reset app" `ButtonCell`, and a "System settings" `ButtonCell` that calls `Device.OpenAppSettings`. All three go into the "Other" `TableSection`. The storage section is losing its "Clear downloaded content" button in the same clean-up, so this is part of a wider trim of the settings page. I could hide the button behind a setting or a platform check, but nothing in this class needs it to stay. Dropping the cell is the simplest way to get there. The summary comment also has to stop mentioning system settings.

This probably leaves `Device.OpenAppSettings` unused. I still need to check whether anything else calls it before I decide whether it stays. The test helper `Tap` finds a cell by name with `Single`, so any test that taps "System settings" would now fail and needs a look. A test should pin down that the "Other" section holds exactly the version cell and "Reset app", and that "Reset app" still works.